The visit tests set up an instructor by hand-posting to the Employees page: they create a role with the instructor permission, invite the address, look up the employee and role ids in the database, and assign the role. The subscription tests repeat nearly the same sequence. I want that setup to live in one shared helper, so each test says who is employed with which roles and nothing more.

Right now the visits test posts SaveRole with the name "Instruktor" and P_ReservationsInstructor. It then posts InviteEmployee for the new address. Next it queries ShootingRangeEmployee by email and ShootingRangeRoles by range to get the ids, and finally posts UpdateRoles. The role lookup takes the single role on the range, so it only works because this range has exactly one role. The subscription test has the same steps with two roles and picks them as roleIds[0] and roleIds[1].

I'll put a static Employ on EmployeesTests, next to the existing Invite helper. It takes the app, the owner's browser, the range, the email and a set of (name, permission) pairs. It returns the employee id, which this test needs so it can check the instructor appears as an option in the Visits form. The helper narrows the lookups to the range and email, and to the role names it just created, so it no longer relies on the range holding one role. For more than one role it posts one selectedRoleIds entry per role. I'm keeping it on the page handlers and not writing rows directly, so the setup still goes through the Employees page the same way the old code did. After the change, the existing assertions on the form's option list and the subscription permission checks should still pass unchanged.